When a saved non-conformity points at an attribute that no longer has a coded mapping, reopening it in the coded NC detail page should work. It should open with nothing selected, instead of failing or showing stale choices. The user must still be able to delete that NC afterwards.

The test currently reopens the coded NC, clicks the delete-detail button, and checks that the detail is deactivated and the answer goes back to "1". It never covers a saved NC whose attribute 1 has lost its row in RisposteDettaglioAttributoCodificato. That case is probably what breaks when the view model rebuilds SelectedAttributi from the saved detail. Code that assumes the lookup always finds a match would throw, or would pick up something wrong.

Before reopening, I delete the mapping row for attribute 1 (id 12) directly through db.Execute, so the data is in that state. Then I assert that DettaglioCodificatoViewModel.SelectedAttributi is empty, which pins the page to "nothing selected" rather than a guessed value. After that I keep the existing delete flow on the same page, which shows the page is still usable. The view model's loading code probably needs a check for a missing mapping so it skips it instead of failing.